The work-product skill set form has two problems. When it opens for a stage, the stage's existing skill set shares are not listed. The user should see one entry per existing share, stacked from the top, followed by an empty entry for adding a new share, and the percentage total should be correct straight away. Removing shares is also fragile: a second removal goes wrong while the form tidies up the entry hidden by the first. Users need to review and edit a stage's shares reliably.

Today the form only reacts to events. HandleNewTask adds a share to mSkillsets and appends a fresh blank ccWPSkillsetPanel. HandleRemoveTask drops the share from mSkillsets and walks mPanel.Controls. It disposes panels hidden by an earlier removal and only hides the visible ones. Nothing builds panels for shares the stage already has. Also, disposing a child control removes it from its parent's Controls collection while the For Each is still enumerating that collection. That probably throws or skips entries, and it only happens once a previously hidden panel exists, which is why the first removal works and a later one fails.

For the removal, I'll enumerate a snapshot by wrapping mPanel.Controls in a new ArrayList, so disposing panels cannot disturb the loop. ccWorkstream2Box gets a similar copy with CopyTo into an array that has a spare Nothing slot. A backwards index loop would also work. Either way, the ArrayList snapshot is the smallest change and keeps the existing loop body untouched.

For loading, I'll follow the pattern fTask uses for its tasks. I reset mLoc to the origin, then skip the loop if mSkillsets.mSkillsets is Nothing. Otherwise I create one panel per share with the new-entry flag False, then one blank panel with the flag True. Each panel gets the NewTask, PercentChange and RemoveTask handlers and advances mLoc.Y by its height. I finish with RecalcPercent so the total reflects the loaded shares. Calling this twice would duplicate panels, so I still need to look at where the form is shown and make sure it is called exactly once.

Tests should pin down the following:
- N shares give N+1 panels at stacked Y positions.
- A Nothing list gives a single blank panel at the origin.
- The percentage total is correct on open.
- Two removals in a row complete without error.
- The second removal disposes the panel hidden by the first.